Collision damage ignores the ship being hit. Whether a crash takes the shield or armor damage depends on the other ship's shields, not this ship's own. The crit, knock and stun chances are not real percentages either. A chance of 50 almost never triggers, and a chance of 0 does not reliably mean never. Collisions should go by the struck ship's shields and roll each chance as a true percent.

In damageState's collision handler, the branch checks source.shieldsCurrent, which is the other ship's shields. So a shielded mine hitting a ship whose shields are down still deals shieldCollisionDamage. It should test hull.shieldsCurrent, keeping the damage values taken from source. The chance rolls use Random.Range(1, 100/chance) == 1. The fields are floats, so this calls the float overload, which almost never lands exactly on 1. Only a chance of 100 collapses the range to 1 and always hits. A chance of 0 divides by zero. I'm replacing each roll with Random.Range(0, 100) < chance. The integer overload gives 0 to 99, so 0 never fires, 50 fires about half the time, and anything above 99 (99.9 or 100) always fires. simpleDamageState has the same crit formula and needs the same fix.

Tests should pin this down. With shields raised, only shield damage should come off, and with shields at zero, only armor damage. Crit chance 50 over repeated hits should produce both plain and doubled damage, and 0 only plain. A knock and a stun at 99.9 should always land. A weapon test that now hits raised shields probably needs to set shieldCollisionDamage instead of armor damage.